The Node property called `empty` is misleading. Its name suggests it is true when a node has no edges, but what it reports is probably whether the node has edges. Likewise, the list of available actions in the state-advance method is held in a one-letter variable. Both names should say what they hold, so readers stop misreading the code.

Node exposes a bool property named `empty`. I am keeping its getter exactly as it is, but I believe it reports whether the node has edges, so the name reads as the opposite of its value. Any caller that branches on it invites an inverted condition. Renaming it to `hasEdges` makes the meaning match the value without touching logic. Flipping the getter to fit the old name is the alternative, but that would silently change behaviour for every existing caller, so a pure rename is the safer choice. I still need to find every use of `empty` in the project and update it. Nothing else in this file seems to change with it, but I need to confirm that.

In the method that sets `current`, the result of `Actions()` sits in `r`. It is used to prune keys from `priorities` that are no longer available and then to add each available action back. I am renaming it to `actions` for readability, and that pruning and re-adding logic stays the same. No new behaviour is introduced, so any test covering node edges and priority pruning only has to keep passing after the rename.